Binding clip exposed references and track outputs in Timeline goes wrong in some cases. When the bind source is a Component of a different type than the one the output expects, the wrong component is returned instead of the matching one on the same GameObject. A cached reflected field from one clip asset type can also be reused on an unrelated clip type. When no suitable bind target can be found, binding should be skipped cleanly rather than continuing with a null target.

When the expected output type is a Component type, the conversion code returns `result` unchanged whenever the source is any Component. So a Transform, for example, is handed back where an Animator is expected. I will first check whether the source is already assignable to `outputType`. If it is not, I will look the right component up with `GetComponent(outputType)` on the source component, which matches how the GameObject branch already works. That lookup can return null when the GameObject has no such component.

For that reason, both binding paths need to return early when `GetBindTargetReference` yields null. One is the exposed-reference path and the other is the track-output path. Without the guard they go on to compare it with the current binding and may bind or overwrite using nothing. Separately, `clipExposedReferenceField` is cached and reused whenever its name matches `_exposedReferenceFieldName`. Two different clip asset types can share that field name, so the cache has to be refreshed when the field's `DeclaringType` is not assignable from the current `clipAsset` type. Reading a FieldInfo against a foreign type would probably throw. Tests should cover three cases: a Component source of the wrong type resolving to the sibling component, no binding change when the component is missing, and switching between two clip types that share the field name.